Frames subscribe to GUIEventMgr.funcs through bare integer indices such as 849, 850 and 1127. Nobody can tell which button or event a handler is bound to without looking up the number. That makes mistakes easy and searches useless. Registrations should name their event, so readers and maintainers can see at a glance what each handler responds to. Runtime behaviour must stay exactly the same.

This welfare frame hooks OnClickWelfareAward, OnClickWelfareAwardUndone and OnClickAction into GUIEventMgr.funcs at indices 849, 850 and 1127 in OnActive. It unhooks the same three in OnDeactive. The numbers carry no meaning on their own. Index 1127 also shows up in other welfare frames for the same "operate action" click, and only a grep on a magic number ties them together. The GUIFrameEventID enum already names these slots, and other frames are switching to casting its members to int. I'll do the same here with eWelfareAward, eWelfareAwardUndone and eOperateAction. I'm keeping the cast rather than changing GUIEventMgr's indexer, because the indexer is shared across the codebase and that would be a much wider change.

The main risk is a wrong mapping. Each enum member must have exactly the value it replaces, or a handler will silently attach to a different event. I still need to check in the enum definition that 849, 850 and 1127 correspond to these three names. The add/remove pairing between OnActive and OnDeactive has to stay symmetric so handlers don't fire twice. A useful test activates and deactivates the frame and checks that each handler fires once per event and not after deactivation.